UI click handlers send their messages through several different global paths, such as LogicDataCenter.frmMgr.fm, App.UIMgr.MsgCenter and game-state dispatchers. The harvest button should send its HarvestMsg the same way as the other UI scripts, through the one shared GUI message channel. This keeps message routing predictable and the code easy to maintain.

Today HarvestBtnClk.OnClick builds a HarvestMsg, sets BuildingLo to the button's Building, and sends it through LogicDataCenter.frmMgr.fm.SendMsg. That path is one of several ad hoc routes to a message sender. Other buttons in the same migration move to App.Instance.GUIFrameMgr.MsgMgr.SendMsg, for example HeroToBattleBtn, QuickButton and BuyShopItemClk. I am switching this button to the same singleton accessor so every GUI message goes through one owner. I am not keeping the LogicDataCenter.frmMgr route, because it keeps a second entry point alive and ties this script to the data center for no reason.

Since App now lives directly in the LittleEmpire2 namespace, I am adding a using for LittleEmpire2. I am leaving the existing LogicObjs and DataSystem usings alone, because they may still be needed for the Building type. The message name and payload stay the same. The frame that handles HarvestMsg probably still subscribes through the same message manager, so that needs a look. A test should check that a click delivers a HarvestMsg with the right BuildingLo to that handler.